The rescue path that brings a stranded Archite Eternal colonist back to a home map is hard to read. It holds leftover clutter: a throwaway boolean that only feeds one if, extra parentheses around simple expressions, a local string kept just to call Translate on it, and an anchor variable named as if it were a test probe. Companion patches have needless casts too. I want these spots made plain and readable, with no change at all to behaviour. Which pawns qualify, where they spawn, and the letter text must all stay exactly the same.

Right now the check for whether a world pawn can be brought home computes a local flag from whether its WorldPawnSituation is Captured or Free. It then tests that flag with !pawn.IsReservedByQuestOrQuestBeingGenerated(). The flag is used nowhere else, so I can fold both parts into one condition. The && still short-circuits and the order stays the same, so the quest-reservation call still runs only for captured or free pawns. Find.AnyPlayerHomeMap sits inside pointless parentheses, which I can simply drop.

In the spawn method, the variable named testCell is really the anchor: either the position of another spawned colonist or targetMap.Center. I'm renaming it anchorCell so it matches the comments around it. It is used in two places, the TryFindRandomSpawnCellForPawnNear call with radius 4 and the fallback spawnCell assignment, and both need the new name. The walkability predicate and the fallback behaviour stay as they are.

For the letter, the gene-name expression wraps the null-conditional in parentheses it doesn't need. The ?. chain followed by ?? already parses the same way without them, so the "Archite Eternal" fallback still applies. The headerKey local only holds the literal "ArchiteRescueLetterLabel". Calling Translate directly on the literal gives the same key and the same argument. The letter content call with the PAWN, GENE and TARGET named arguments stays as it is. I'm not touching anything else in the file. The companion patches get the same kind of cleanup: an enum bitwise test without uint casts, and float division without redundant (float) casts. Both still need a quick check that the types line up, because the enum & needs both operands to be of that same flags type.

Since nothing should change in how the code runs, a test should pin that down. Four cases are worth checking. First, a captured or free colonist with an eternal youth gene and no quest reservation gets moved when a home map exists. Second, a quest-reserved pawn is left alone. Third, with no home map the pawn stays in the world. Fourth, the spawn cell is near another colonist if one exists, and otherwise near the map center. The letter label and text should match the output from before the cleanup, including the fallback gene name when there is no active gene.